Settings applied to the gutter through its shared interface do not take effect. When the view, the print job or the settings dialog copies gutter settings or sets render options and colours through that interface, the gutter should update exactly as if its own setters were called.

GutterControl implements the interface a5. The public setters already exist and do the work: CopyFrom, SetOptions, SetBackColor, SetBorderColor, SetNumberColor, SetHighlightColor, SetMarkerFillColor and SetMarkerBorderColor. The interface's setter members a(a5), a(RenderFlags), and a, b, c, d, f and g taking Color are not yet routed to them here. Callers that hold only an a5 (the view, the print job, the settings dialog) therefore do not reach the gutter's real setter logic. I add explicit interface implementations that forward straight to the existing public methods. That keeps one code path, so any invalidation or side effects in those setters apply the same way through the interface. I do not copy their bodies.

The letter-to-colour mapping has to match what callers expect. I pair a with back colour, b with border, c with number, d with highlight, f with marker fill and g with marker border. a5 probably has other members too (an e, perhaps), and whether they are implemented elsewhere still needs a check. A test should set each colour and the options through an a5 reference and read them back. It should also check that copying from another gutter via a(a5) matches CopyFrom.